The warehouse-box test spells out the whole new-player login by hand (random name, confirm name, skip intro, with its own waits) instead of using the shared login script the other tests use. Whenever the login or naming flow changes, this copy drifts and the test fails for reasons unrelated to boxes. It should log in the same way as the other tests.

Today the box test opens with "wait 4", "click RandomNameBtn", "wait 1", "click SureChangeNameBtn", "wait 4", "click _skip" and another "wait 4". Only then does it reach "click HappyBtn" for the free fight that leads the open-box guide into the warehouse. Other tests, such as the rune and draw tests, already pass `Server.Login` for this prefix. I am touching the naming flow: a role left unnamed should be offered the name again on the next login. So I want one place that defines how a test gets past login, and this test should use it rather than its own script.

I replace the hand-written prefix with `Server.Login` and keep everything from "click HappyBtn" onward unchanged. I also shorten the trailing comment. I still need to check that `Server.Login` ends in the same state the old steps did, with the name confirmed and the intro skipped. Otherwise "click HappyBtn" will miss. The box assertions stay as they are. The new unnamed-role test covers the naming behaviour itself.